There is no end-to-end coverage for the chat screen picking up changes made by other users while it is open. If someone else answers a question I have open, their answer should appear in the conversation without me leaving and re-entering, and if they delete it, it should vanish the same way. These live-update and deletion paths regress easily, so we want an automated check that exercises them against the real server and the real Android views.

The test class already has helpers for accounts, posting actions to the server, opening the questions list, reading rows and opening one, and polling with Until. Nothing yet reads what the answer screen shows, so I need a small helper that runs on the activity thread, finds the listviewQuestions ListView, forces a layout pass so its children exist, and collects the visible LinMaintxtmessage texts. I filter out null and non-visible text views because a row probably reuses one layout for several message kinds and hides the parts it does not use; counting hidden ones would make the check lie.

The scenario: two accounts, the current one asks a question on the server with a title that includes its ID so runs don't collide, opens it, and waits until AnswerVoiceActivity is current. The other account then posts an answer through AddAnswerWithReply, and I poll until that text appears, which proves the open chat reacts to remote changes rather than only on entry. Then the other account calls DeleteAnswer; I assert the server returns "1" so a failed delete doesn't masquerade as a UI bug, and poll until the text is gone. Polling rather than fixed sleeps keeps it stable against variable server latency.